In the scuba kit tests, two Leviathan's Nest tests each spell out the same save-key array inline: tutorial done, first and second world events done, and the scuba kit owned. Both run with seed 4. Nothing in the code explains why that exact state leads to the nest at the 10:00 event. If the save state ever needs to change, both copies have to be edited and kept in step. The nest tests should share one named, commented save state so their setup is easy to read and stays consistent. Test behaviour must not change.

The test class already has a shared save state named OwnsTheKit, which holds "TutorialDone=1" and "Guns=scuba_kit". The two nest tests do not use it. One collects the abyssal pearls, and the other swings at Reelbound_SeaLeviathan six times until it is slain. Each passes its own inline array to WorldRun.Start with seed 4. Both arrays hold the same four entries: TutorialDone, FirstWorldEventDone, SecondWorldEventDone, and Guns=scuba_kit. The reason those flags matter is not written anywhere. The first two world events have to be marked done so that, with seed 4, the event after waiting past 10:00 is the nest.

I will add a second static readonly array next to OwnsTheKit and give it a comment that explains the intent. I could build it from OwnsTheKit by concatenation, but I will spell out the four entries directly. That keeps the array readable at a glance, and it avoids mixing static field initializers with Linq. I will leave the seed as a literal 4 at each call. The comment ties the state to seed 4, but only these two tests use it, so a separate seed constant is not worth adding. The entries must stay in the same order with the same text, so that the saved state the runner sees does not change.

Nothing else needs to change. Both tests should keep their current assertions. The first checks "LEVIATHAN'S NEST 01:4" and the pearl collection screens. The second checks the slain message, the $450 UI line, and GunTokens being saved as "1". These assertions already pin down that the shared state still produces the nest. If either one starts failing after the refactor, the shared array differs from the old inline one.